When a command chosen from a right-click menu in the file list starts a background work (extracting, testing, deleting and so on), nothing in the window shows its progress or result. The menu should report these works as the toolbar's commands do, so the user can see what is running and how it ends.

Today showContextMenu builds the menu items, calls wrapper.Popup at the clicked point, and refreshes RootModel when the verb returned is "delete". Any work a custom command starts from that popup runs unobserved. The toolbar path is getting the same treatment through a ProgressEventHandler on its view model. I want the context menu to go through the same helper, ProgressRoutedEventArgs.ReportWorks, rather than hooking each command separately. It watches the works spawned while the action runs and forwards their start, progress, messages and end. RoutedProgressEventArgs.RaiseOn(this) turns each report into a routed event raised on this control through its Dispatcher. That matters because reports come from the work's thread.

So I wrap the whole Popup call in ReportWorks and capture the returned verb in a local variable. The delete refresh then runs after the wrapper returns, as before. If the user dismisses the menu, no work is spawned and nothing is reported. A test should check that a work started from a menu command reaches the progress handler with its title and final result.